Every level today gets the same fight room, the Hachiman one with grunts and flies. Nothing else beyond the shop and the treasure is placed, and a fallen hero has no way back. Levels should vary their fight room between the Hachiman, worm, fly and zealot kinds, each with fitting enemy waves. Each level should also hold one other event room, such as Agni's, Balor's or a god's trial. The start room should have a resurrection altar. This matters because every level now plays the same.

Right now the prefab registration hands "Modules/FightRoom" straight to BuildFightRoom. That builder hardcodes TYPE_Hachiman and one set of waves: Grunt/Grunt, FlySmall/Fly, Grunt/SuicideGrunt. LevelManager always loads that single prefab. I'll have BuildFightRoom take a FightRoom.FightRoomType and register four prefabs through lambdas. The plain "Modules/FightRoom" name stays for Hachiman, so the existing room name and lookup keep working. Worms, Flies and Zealots get their own names and waves. A switch whose default is the old waves keeps Hachiman exactly as it is.

LevelManager then picks one of the four at random. It also needs a separate event room, chosen so it is never the exit, the fight room, the start or the shop. That room's prefab is picked from the Agni, Balor and four trial rooms, so the registration here also has to call RegisterEventRooms. A test should load each new prefab name and check that its FightRoom type and waves match. It should also check that the event room never lands on the same module as another special room.